Saving a projection over an existing file destroys that file if the save fails partway, for example when the projection lacks a second pass. The user is left with an empty or truncated file and an error. A failed save should leave the earlier file untouched. Enum values should also be saved by name, as intended, not as numbers.

SaveProjection opens a StreamWriter on filePath before any JSON is built. That constructor creates or truncates the file at once. The JObject work comes after it, and it can throw. Casting pass[1] to JObject and removing CalcData fails when the Pass array has only one entry. The catch then reports an error, but the old file is already gone. I will build the JSON in a StringWriter and call File.WriteAllText on filePath only once the whole string exists. Any failure before that point never touches the disk.

While here, I see that enums still come out as numbers. JObject.FromObject turns enum values into plain integer tokens. By the time proj.ToString runs with StringEnumConverter, there are no enums left for it to convert. Passing a serializer with StringEnumConverter to FromObject fixes this. A test should save a valid projection, save again with one pass removed, and check two things: the result is 2, and the file's contents are unchanged.